In the trip list, each trip row shows the odometer reading where the maximum speed should be, and the maximum speed where the odometer should be. The two values need to appear under their correct labels so drivers and fleet managers can read their trip data without confusion.

The row binding sets the `odometer` TextView from `DisplayMaxSpeed` and the `speed` TextView from `DisplayOdometer`. The view names match their layout slots, so the sources were simply crossed when the binding set was written. Several of the other bindings here follow that same view-to-property pattern: `driverKm` to `DisplayDistance`, `duration` to `Duration`, and the start and end locations to their addresses. So swapping the two `.To` targets is the natural fix. Renaming the views or moving the labels in the layout would only hide the mistake. I still need to check the row layout to be sure the labels next to these TextViews really say odometer and speed, and that `DisplayOdometer` and `DisplayMaxSpeed` already carry their own units. A binding-level test, or a quick look at a trip whose mileage and top speed are clearly different, should confirm that each value lands in its labelled field.